Animation data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Frame durations and scales written with a dot, like "0.1", either throw when parsed or come out wrong. Parsing should give the same values regardless of the user's regional settings.

In ICC_AnimDataParser, each keyframe Hashtable's "duration", "scaleX" and "scaleY" strings go through float.Parse with no culture argument, so they are read using the current thread culture. The animation data probably uses a dot as the decimal separator. Under a locale such as German or French, a string like "0.5" is then either rejected with a FormatException or misread, because the dot can be taken as a group separator. Integer-looking values work everywhere, which probably hides the bug on many setups.

I'll pass CultureInfo.InvariantCulture to all three float.Parse calls. I prefer this over changing the thread culture globally, which would affect unrelated UI formatting elsewhere. frame_name is a plain string and needs nothing. Any other float.Parse calls in this parser probably need the same fix and are worth a check. A test should set the current culture to one with a comma decimal separator, such as de-DE, and assert that "0.5" parses to 0.5 for duration and both scales.